Dangerous goods entered for a house bill do not reliably appear in that bill's dangerous-goods list. The list should show the proper shipping name, UN code, class and package as entered, and the tests should use the columns the pages actually read and write.

The test ListsShowOnlyTheirBillsRows seeds SvcOrderDanger with columns DangerNo and UNNo. It then expects the UN value to show up on FMSMBLDangerList.aspx for that HBillID. The entry page posts txtUNCode, txtClassCode, txtProperShpNameC and txtPackage. That points to UNCode and ProperShpNameC as the real column names, so the seed is probably writing to names the pages never use. I will change the insert to use ProperShpNameC and UNCode and keep the same 'DG' and "UN" & job values. That way the test checks the list against the data shape the rest of the code relies on, not against leftover names.

The seed fix only proves that the list filters by bill. A separate test should enter dangerous goods through FMSMBLDangerRec.aspx with a random HBLID, including a non-ASCII shipping name. It should then assert that the list renders name, UN code, class and package in that order. I still need to check the list page's query and any other code that may still reference DangerNo or UNNo.